Several button types that mean the same thing are separate values today. Sell, Sale, Sales, SalesItems and Item are not MenuItem; Modify and Modifiers are not Modifier; Control and Functions are not Function; the function-modifier spellings are not ModifierFunction. So a button saved under one spelling is treated as a different kind from its twin. Synonyms should count as the same type. The type list should also accept Initiate, Contract, Terminate and an "all" value.

The enum in Button gives every spelling its own member with its own sequential value. Any code that compares against MenuItem, Modifier, [Function] or ModifierFunction misses buttons typed as Sell, SalesItems, MODIFY, Control, Modifier_Function and the rest. The fix is to make each synonym an alias whose value equals its canonical member. This follows the pattern of the WizardMode enum, where Manage, Redirect and EditExisting become aliases of WizardModify. Mapping names by hand at each comparison would spread the problem around. I drop the standalone synonyms and redeclare them at the end of the enum as aliases. ITEM and MODIFY become Item and Modify, which matters if parsing is case-sensitive. I also add Initiate, Contract and Terminate, plus All = -1 as a value for "every type".

Removing members from the middle shifts the values of the members after them, such as Action and None. I still need to check whether button types are stored or compared as integers anywhere. ToString on an aliased value can return either name, so nothing should rely on it. A test should pin down that parsing "Sell", "Sales", "Modify" and "Modifier_Function" gives the canonical values, and that the three new names parse.